The remembered position in the limit-value table is not saved correctly. When the index is written to agrw.dat (at startup when the file holds nothing after record 1, when jumping to the last entry, and when stepping forward or back), the file does not end up holding the index as a plain 4-byte integer. As a result, the next start or another reader cannot reliably find the current table. After any of these actions, agrw.dat should contain exactly the current index as a 4-byte integer in record 1.

All four places that store GewListe.aktgrwz have the same pattern. They open agrw.dat in OpenMode.Random with a record length of 4, then call FileSystem.FilePut(1, (object)GewListe.aktgrwz, 1L), then close the file. Two of them step the index with ++ or --. One sets it to sizeofgrwfeld. The init path falls back to 1 and writes it back. The cast to object makes the compiler choose the generic object overload of FilePut. As I understand the Visual Basic file runtime, that overload writes the value as a variant with a type descriptor in front of the data. That does not fit a 4-byte record. The read side probably expects a bare Int32 at record 1, although that still needs a look.

The fix is to drop the cast so the call binds to the typed integer overload. That overload writes the four raw bytes and nothing else. I prefer this to enlarging the record length or wrapping the value, because both of those would change the file layout. Every other reader of agrw.dat would then need adjusting too. The typed call keeps the layout the record length already describes. All four sites need the same edit, including the init fallback that writes 1. Otherwise a fresh project would still get a bad file on first start. Cross-platform path handling elsewhere in the project is also changing, with separators no longer hard-coded, so that the whole chain can run in tests.

A test should give the table at least two entries, for example by duplicating grw.dat. It should then load the project, which hits the init write-back on the 4-byte file, and jump forward. It should assert two things: the first four bytes of agrw.dat, read as Int32, equal 2, and GewListe.aktgrw is the same object as grwfeld[2].